The writer isn't safe when gateway sends (SendTextMessageToVcomGateway) and plain sends run on several threads at once over the same shared producer. Concurrent sends can interfere or go missing. Every message sent from overlapping threads should arrive, so callers can share one writer across threads.

The existing gateway test covers the message properties only: VCOM_Partner_Name is set, and VCOM_Sendertag and VCOM_Delimiter are null when they are not given. It never runs gateway sends alongside other sends. As I understand it, a gateway send goes through the same producer the writer uses for its plain sends. So if that producer, or the session behind it, is touched from several threads without coordination, calls can overlap. That is probably what needs guarding in the writer, and the writer code still needs a look to see exactly where the producer and the message are prepared.

For the test I'd use the new Mq.OnFourThreads helper. It uses a barrier so the four threads start together. Out of 1000 indices, three in four do a gateway send with null sendertag and delimiter, and every fourth does a plain SendTextMessage. Afterwards, reading with ReceiveMessage(-1, null) must return exactly 1000 non-null messages, which shows none were lost. Any exception on a worker thread would surface through Task.WaitAll and fail the test.